The changelog popup code casts the result of every `Instantiate` call that builds a changelog entry to `GameObject`, even though the prefab passed in is already cast to `GameObject`. The IDE and analyzers flag each of these as a redundant cast, which adds noise to code inspection and makes the method harder to read. I'd like that warning cleared throughout the changelog-building code: the empty-line helper and every section (title, features, improvements, fixes, various, plus the per-line entries). Behaviour must stay exactly the same. This is purely a cleanup so real warnings stand out.

Right now `EmptyLine` and the changelog-populating method create each row the same way. They load the `ContextualViews/PopupWindows/ChangelogEntry` resource, cast it to `GameObject`, pass it with `this._changelogContent` as the parent to `Instantiate`, and then cast the result to `GameObject` a second time. That pattern shows up for the title row, the header rows for Features, Improvements, Fixes and Various, and the `go2` rows built while splitting each of those strings on '\n'.

The outer cast is the redundant one. Since the argument is already typed as `GameObject`, overload resolution probably lands on Unity's generic `Instantiate<T>(T original, Transform parent)`. That overload returns `T`, so the call already yields a `GameObject` and the outer cast does nothing. The older non-generic overload returns `Object`, which is why this style of cast exists at all, but it doesn't apply here. My assumption is that the file's base class exposes Unity's static `Instantiate` unqualified. It is called that way everywhere, which suggests `MonoBehaviour`. I still need to confirm that inference still resolves to `GameObject` so that every later `go.`/`go2.` member access keeps compiling.

I'm keeping the inner `(GameObject)Resources.Load(...)` cast on purpose. `Resources.Load(string)` returns `Object`, and that cast is what makes the generic overload get picked. If I removed it, the call would fall back to the `Object`-returning overload, and then the outer cast would be required again. The code also suggests an alternative: move the ten identical load-and-instantiate expressions into a helper, or use `Resources.Load<GameObject>`. That would be a nicer refactor, but it goes beyond clearing a warning. I'd rather keep this edit mechanical so it can be reviewed at a glance.

Removing a cast on an expression whose static type already matches should not change runtime behaviour. The objects are instantiated the same way, under the same parent, with the same prefab, and the `var` locals keep the type `GameObject`. Edge cases are unchanged too. If the resource path failed to load, `Instantiate` would fail on a null original exactly as it does now. The `string.IsNullOrWhiteSpace` guards and the `Split('\n')` loops aren't touched. No other files need changes, because this is local to how each entry is created.

There is little to test beyond compiling cleanly and checking that the redundant-cast warnings are gone. A quick manual check of the changelog popup is worthwhile: open it with a release that has all four sections plus a title, and confirm the same number of entry rows appear in the same order under `_changelogContent`. That pins down that the overload resolution didn't shift to something that breaks the later member accesses.